The handler that fills the rewards container is hard to read. Its locals are called vm, s, RewardsData, lb, lb2 and sl. "vm" is actually a list of rewards, not a view model. "RewardsData" is a local written in PascalCase. The row and label names say nothing about what they hold. Similar unclear names are being cleaned up in other parts of the app as well. I want this code to read plainly so the next person can follow it without decoding it. What it shows on screen must not change.

Today the handler casts sender to StackLayout and reads its BindingContext as a List<RewardsAggregateViewModel>. If that works, it awaits GetRewardsAsync on IRecognitionService with a fresh CancellationToken and converts the result through JOjbectToDtoConverter.ConvertToRewardsData. It then returns early if slControl.BindingContext is no longer the same list. Otherwise, for each item it builds a horizontal StackLayout holding two labels. The first shows the matching definition's description, or item.Name when none is found, followed by the count in parentheses. The second shows the points and uses EndAndExpand. The existing comments already record two quirks: definitions are refetched on every context change, and the token can never be cancelled. Both stay as they are. This is a readability pass, not a rework.

The names are the problem. I'll call them rewards, rewardsJson, rewardDefinitions, nameLabel, pointsLabel and row, which match what each one holds. I'll also read the binding context from slControl instead of casting sender. The staleness check already compares slControl.BindingContext, so using the same object at both points makes the comparison easier to trust. This only keeps behaviour the same if the handler is attached to slControl itself, so sender is that same layout. That is probably true, but I still need to look at where the handler is subscribed before relying on it. If sender were ever something else, I would keep the cast.

The edge cases must come out unchanged. A context that is not the list leaves the already-cleared container empty. A null result, null data, or no matching name falls back to item.Name through the null-conditional chain. A context swapped during the await lets the newer invocation build the rows. The rename has to keep each lambda's x => x.name == item.Name reference pointing at the loop variable, and the labels must still be added name first, then points.

Other parts of this cleanup touch public names. One example is the Cray bindable property becoming LayoutMode on RestaurantLinksBehavior. XAML or code that sets it probably needs updating, so I'll search for uses. Within this handler everything is local, so no callers are affected. A test should set the container's context to a two-item list with stubbed definitions and check the row count and label texts, including the fallback to the name. It should also check that a non-list context leaves the container empty, and that changing the context mid-fetch produces no rows from the stale list.